The RTT message handler service has two problems. First, when two threads hit the singleton at first use, each can build its own service, and each one writes a session header. Second, messages from the common handler carry module number 0 instead of the RTT main module number 72. Only one instance and one header should ever exist, and common messages should be tagged with module 72 and sub-module 0 so they can be attributed correctly.

Right now `Instance` uses `instance ?? (instance = new RTTMessageHandlerService())` with no synchronization. Two threads can both see null and both construct the service. Each constructor run writes a session header, so the log gets duplicate headers and callers can end up holding different objects. I'll add a private static readonly lock object and wrap the check-and-create in a lock. I'm not reaching for double-checked locking or `Lazy<T>`. The getter is cheap, and a plain lock is obviously correct, so paying for a lock on every access is fine here. One thing to check: the constructor must not call back into `Instance`. The lock is reentrant for the same thread, so that would not deadlock, but it would still see a null instance and build a second one.

The numbering bug is in `CreateCommonMessageHandler`. It passes `SubModuleNumberRTTMSCore` for both the module and sub-module arguments, so everything goes out as 0/0. The fix is to pass `MainModuleNumber` first. Tests should cover two things: concurrent first access gives the same instance and writes exactly one header, and common-handler messages report module 72 with sub-module 0.